In the built island scene, the player's auto target never finds anything to aim at. The animals carry only their AnimalComponentManager, and the trees and the dino prefabs carry no tag and no collider. Whatever the auto target looks for, none of them can be picked up. Animals (both the placed ones and the prefabs spawned later) and resources should be tagged and have a box the player's reach can touch. That way targeting works in the built scene the way it does in play.

Right now the builder places Stego and Galimim under the animals group and then loops over them, adding only an AnimalComponentManager to each. The dino prefabs under "prefab/Dinos/" get an AnimalObject with its typeId and the same lone manager. The Dress(ResourceObject) helper sets up the tree's static and dissolve materials and a MeshRenderer. None of these objects gets a tag or a collider. The player side is gaining an "AutoTarget" child with a large trigger BoxCollider and a PlayerAutoTarget. That probably finds candidates through trigger contacts and tags, so untagged, colliderless animals and trees are invisible to it.

Placed animals and prefab animals need the same setup, and they currently duplicate the AddComponent call in two places. So I'll add a Dress(AnimalObject) overload next to the resource one, and both spots will call it. It adds the manager, tags the object "Animals", and gives it a 4×4×4 box. The resource Dress gains the "Resources" tag and a tall, narrow 2×10×2 box that roughly fits a trunk. Setting the tag by string only works if "Animals" and "Resources" exist in the project's tag list. Otherwise Unity throws, so that needs a check. I'm using an overload rather than a separate helper so that call sites stay uniform with the existing resource dressing.

A test should build the scene and assert two things. First, every AnimalObject, both placed and prefab, has the right tag, a BoxCollider, and an AnimalComponentManager. Second, the tree has the "Resources" tag and a box. It's also worth confirming that the player's trigger overlaps a placed animal when the player stands near it.